The facility and achievement code is full of explicit casts such as (long) and (int) around user point, cash and friend-point values, category indices and limit-facility IDs. The underlying field types now match how they are used, so these casts are just noise. The code should compare and index directly, without the casts and without any change in behaviour, so it reads more cleanly.

In Facility_StructureSetter, the affordability check casts pUserInfo.Point, Cash and FriendPoint to long before comparing them with nPoint, nCash and nFP. The construction-condition display casts nLimitFacilityID to int before passing it to GetFacilityStadiumInfo. Achievement_Controller does the same with nCategory when it indexes listAchievement. These casts look like leftovers from a time when the field types differed. Now that the types line up, they only obscure intent. I am dropping them rather than adding new wrappers or helper conversions, because the goal is simpler code with the same behaviour.

The risk is narrowing or sign issues. I need to confirm that Point, Cash and FriendPoint are probably already long, or at least promote implicitly without loss when compared with the limits. I also need to confirm that nLimitFacilityID and nCategory are int, or some type that converts implicitly to the parameter and indexer types. If any of them is a wider or unsigned type, removing the cast breaks compilation, or changes the comparison semantics, so each declaration needs a look. A test should pin down that affordability checks reject values exactly below the thresholds and accept equal ones, and that achievements still land in the right category list.